When I open a conversation from a contact's pane with "message", the chat pane's title shows only the contact's name. Other lists, such as call history, already show the name with the contact's presence. The conversation title should do the same (for example "Bob Green  (offline)"), so the user can see whether the person is reachable before writing. The message must still be tagged to that contact.

The test for the contact pane's "message" action reads the title from Visible<AppChatListSubControl.ViewModes>(form).item.DisplayName. That is the model's name, not what the user sees, so it can't tell whether presence appears in the title. I want the title to come from ContactItemDisplayBase.WithStatus, keyed by the contact's login, the same way the history rows now use LoginOf(item.Contact) rather than the raw ContactID. The code that builds the chat pane's title still needs a look and probably needs that change.

The test should read the real Label. I'll search the visible view's controls for the Label whose text starts with bob.DisplayName. Presence may be filled in after the pane opens, so I'll wait until the text contains "(" before reading it. Otherwise the test could catch the bare name and fail at random. The expected text becomes "Bob Green  (offline), tagged", with the two spaces WithStatus is expected to produce. Bob isn't signed in, so offline is the stable state. The tagging check on the sent message's ContactID and MessID stays the same, so the test still covers both the conversation's owner and its title.